The NHibernate indirect-cost repository returns null when asked for a project's indirect costs, so nothing that lists them (such as the indirect-cost tree) shows any data. It should return the stored indirect costs of the requested kind, ordered as they appear in the tree.

Right now every member of NHIndirectoRepository is an empty body. ObtenerListaIndirectos<T> returns null, so callers either get no list or have to guard against null, even though the indirect costs exist in the database. I only want to make the read path real here; GuardarIndirecto and the other commands stay empty for now, and the class summary needs rewording so it no longer says every member is empty. The matrix repository is getting the same treatment, with just its reader implemented.

I'll query the session for T directly instead of loading all Indirecto and filtering by type, so that NHibernate's polymorphic query returns only instances of the requested type and its subclasses. Ordering by Posicion keeps the tree order, and ToList gives callers a concrete IList. This needs System.Linq and NHibernate.Linq. An empty table should now yield an empty list, not null. A test should store several indirect costs of mixed kinds and out-of-order positions, then check the type filter and the Posicion ordering.